The TestResult values for passing and failing are being spelled PASS and FAIL. The Qi test-case code still uses the older Pass and Fail spelling throughout. This WPID/lo negotiation test is one example. It sets these results in its capture check and in its three sub-tests, and it will not build until it uses the new names. Bring this file, and the sibling test cases, onto the PASS/FAIL spelling. Every sub-test must keep reaching the same verdict under the same conditions. Only the spelling changes, not any test logic or report wording.

Right now this test validates the WPID/lo exchange in power transfer. If messages could not be captured, it marks the test case failed, unless the case is already NA. It then records three sub-results:

- qi_Negotiation passes when GetExpectedQIPhaseWithExpectedMsg finds the WPIDlo phase carrying 15509298.
- qi_Insert_WPID_lo_packet passes when the data is 15509298 and the CRC is 22180. It fails otherwise, and it also fails when WPID/lo is not the packet right after SRQ/rpr.
- qi_Verify_WPID_lo_packet_Response passes on SSTATUSLO and gives a warning on SRQ, PROP or an invalid-CRC error packet. It fails when there is no response or no WPID/lo was sent.

Every pass and fail goes through TestResult.Pass or TestResult.Fail.

The need is purely about naming. The enum members are moving to PASS and FAIL. Each reference to the old names here becomes a compile error, so every UpdateTestResult call that uses them has to follow. The sibling files in QITestCasesV_1_3_2, the MPP in-power-transfer tests and the SyreZo authentication check all move in step. SyreZo also compares TestResult against the pass value as well as assigning it, so comparisons count as well as assignments.

The enum itself offers a shortcut. I could keep Pass and Fail as aliases that map to the new members, perhaps marked obsolete, and leave call sites alone. I'm not doing that. It leaves two spellings of the same outcome in the codebase, and the whole point is one consistent name. It also hides any stragglers instead of having the compiler point at them. Renaming at each call site is mechanical and the compiler checks it, so that is the route I'm taking.

The edge cases are about not widening the change:

- TestResult.Warning, TestResult.NA and TestResult.NotVerified are left as they are. The check against NA in the capture-failure path and the Warning branch for SRQ/PROP/invalid-CRC stay exactly as written.
- None of the conditions change: the 15509298 data value, the 22180 CRC, the SSTATUSLO test, and the null checks on the response and the next-immediate packet.
- The UpdateTestDesc strings stay as they are.

So each branch should yield the same verdict as before, only under the new enum name.

One thing still needs a look. If any report, export or saved result writes TestResult by its name rather than its numeric value, the visible text could change from "Pass" to "PASS". That could affect stored results or anything downstream that parses them. I'll trace how results are serialized, and check whether a display-name mapping exists, before deciding whether anything there needs attention.

For verification, the first gate is that the whole solution builds with no remaining reference to the old names. That covers the other files in this group and whichever further test files use them. Beyond that, I'd run this test against a capture with a correct WPID/lo exchange and CRC 22180 to pin down that all three sub-tests still pass. A capture with a wrong CRC should give FAIL on the insert sub-test. A capture with no response should give FAIL on the verify sub-test. A capture answered with SRQ should still give a Warning. Those cases confirm the rename changed nothing but the name.